The invoice library is now called with one more startup parameter, but it still accepts calls with only four. A call missing the new parameter should be rejected at once, with the usual [BLOCCO] explanation in the result file. It should not run on with incomplete input.

At startup the program sets GPathFile to the folder of the executing assembly. If args.GetLength(0) is below 4, it writes a [BLOCCO] section saying "Parametri di chiamata Libreria Invalidi" and exits with code 1. The caller learns the reason only from that file. The program now needs a fifth argument, so the threshold moves to 5. A caller passing exactly four arguments then gets the same [BLOCCO] result instead of failing later in some less clear way. Every caller that launches this program must be updated to pass the extra value, and that still needs a look. A test should check that four arguments produce the [BLOCCO] file and exit code 1, and that five pass this check.

I also need to use the generated types in K2lib.fxtDoc and K2lib.fxtWcf. `using K2lib;` does not bring nested namespaces into scope as prefixes. Importing both namespaces whole could probably make same-named generated types ambiguous. Aliasing them as fxtDoc and fxtWcf keeps every reference short and clear about which one it means.